The client's packet handling for buffs, pet paperdolls, player inspection, skill cooldowns and the sign-up/reset UI still refers to old names for buff kinds, equipment slot count, inventory size and the register window. Other modules now use the consolidated shared definitions, so these handlers are out of step and stop the project from building. They should use the current names while decoding every packet exactly as before, because any change in a count or value shifts the packet and breaks sync with the server.

Today the buff loop reads each byte into .buffs.all(i) and matches it against EffectType.Burn, Freeze, Poison and Bleed to set the burned, freezing, poisoned or bleeding flag. For a pet, the NPC reader sizes .Paperdoll to EquipmentType.Count - 1 and reads a UShort for slots 1 through that bound. The inspect handler, for type 0, redims InspectPlayerInv to MaxInv - 1 and fills slots 1 onward. The UI reset case is keyed on UIEnum.SignUp together with ResetPassword and GetUsername. The shared definitions have been consolidated, and other modules already show it: paperdoll arrays there are sized with Equipment.count - 1, and constants such as MAX_BANK_SLOTS, MAX_LIGHTS and MAX_RANDOM_ITEM replace the older spellings. These handlers are the leftovers.

I will rename in place to BuffType, Equipment.count, MAX_INV and UIEnum.REGISTER. The other option is to keep aliases for the old names, but that leaves two names for one value and lets the two drift apart. A plain rename keeps one source of truth. In the cooldown handler I will also rename the local Boolean from player to isPlayer. VB is case-insensitive, so a local called player probably shadows the Player array inside that sub, and the new name says what the flag means. The routing stays the same: isPlayer = skipRest sends the value to PlayerTwo, and otherwise it goes to the local SpellCD slots.

The risk is in the values, not the names. The comment on the pet branch warns that if the client's Npc data for .Num disagrees with the server, the rest of the packet is misaligned. So Equipment.count must equal the old EquipmentType.Count. The Burn, Freeze, Poison and Bleed members of BuffType must carry the same byte values the server sends. MAX_INV must match MaxInv, or the inspect reader consumes the wrong number of inventory records. UIEnum.REGISTER must be the same window value as SignUp, since the reset logic checks MenuGUIs 15, 18 or 19 and then moves to menu 17. I still need to confirm each of these against the shared definitions rather than assume it.

A test should feed known byte sequences through each handler and check the results. Each buff byte should set exactly the matching status flag. A pet NPC packet should consume the expected number of paperdoll UShorts and leave the buffer aligned for the next field. An inspect type 0 packet should fill slots 1 through MAX_INV - 1. The cooldown flag should still route True to PlayerTwo and False to the local slots. Opening the register form and triggering the reset should clear its inputs as before.